The specialty clinic-charge report (kho 'KB') understates the amount for service-type orders that have a quantity above one. Only one unit's chenhlech is counted per order line, so the per-specialty totals are wrong. The totals should reflect the full quantity ordered.

BangKeTienCK groups clinic charges by specialty and sums soluong into soluot. For the amount, it uses thanhtien when dichvu = 0 and chenhlech otherwise. chenhlech appears to be a per-unit difference, though I am inferring that. If so, an order line with soluong greater than one contributes only a single unit's difference. The visit count already sums soluong, so the two columns disagree for multi-quantity lines. The fix is to multiply chenhlech by soluong in the service branch and to update the summary comment to match.

The dichvu = 0 branch stays on thanhtien, which should already be a line total. Rows with soluong = 1 give the same result as before. The same per-unit assumption runs through TienCK, RptTienCK and the per-category SQL summaries, so those need the same change; otherwise the reports will no longer reconcile with each other. A test should use a service order with soluong 3 and a known chenhlech, and check that the specialty amount is three times chenhlech while non-service rows are unchanged.